Tidy up the PostgreSQL table-management service so it reads consistently, without changing what it does. Several methods use leftover local names that carry a "Pg" suffix or odd qualifiers for ordinary things like the close-connection flag and data readers. The column-type builder names its input loosely. The integer-type check tests the same prefix twice, and the column-reading code has redundant casts and a throwaway temporary. These make the code harder to scan and review. The wanted result is uniform, plain naming and no duplicated or redundant expressions, with behaviour and error messages unchanged.

Right now TableExistsAsync, the method that builds a list of table names, and DeleteTableAsync all follow the same pattern. Each grabs the connection from _context.Database, records whether it has to open it, and closes it in a finally block only if it opened it and the connection is still open. The flag doing this is named shouldClosePg in all three places. The "Pg" suffix adds nothing, since the whole service is PostgreSQL-specific. The readers are named readerRes and readerPk, and those suffixes hint at distinctions that don't exist. I'll rename them to shouldClose and reader. In the primary-key section the reader lives inside its own block next to cmd, so the name reader shouldn't clash with anything. It's still worth confirming that no other reader is in scope in that enclosing method, because a duplicate local name wouldn't compile.

In BuildPgSqlColumnType the trimmed data type is held in a variable called key. That name reads like a dictionary lookup, but the variable is really the user-supplied type string. It gets lowercased for the switch, and in the default branch it is checked against the type regex, reported in the ArgumentException message, and used verbatim as the column type. Renaming it to dataType makes that flow obvious. The exception text "Invalid column data type: …" and the regex stay identical, so callers that match on the message see no difference.

The isIntLike check lists typeStr.StartsWith("INT4", …) twice. The two checks are OR'd with the same comparison, so removing one can't change the result. The remaining prefixes are INTEGER, INT4, INT8, INT2 and BIGINT, plus whatever comes before that part of the expression, which I'm leaving alone. This matters because the identity clause depends on isIntLike together with IsIdentity and IsPrimaryKey. I don't want anyone reading the duplicate as a typo for a missing INT-variant and "fixing" it into a behaviour change.

In the column-reading loop, the length value goes through a temporary raw before Convert.ToInt64. I'll inline that. The bound check stays as it is, len > 0 && len <= int.MaxValue. The ternaries for scale, precision, defaultRaw and Comment cast null to (int?) or (string?). With target-typed conditionals this is unnecessary for scale and precision, because the declared type is int?. For Comment the target is the DTO property. For defaultRaw the declaration is var, so the natural type of the conditional comes from reader.GetString, which is string. Whether the result is typed string or string? only affects nullable annotations. defaultRaw is compared to null right away, so the flow analysis should still treat it as maybe-null. Still, I'll build and check that no new nullable warnings show up there, or in other places that depend on the language version supporting target-typed conditionals.

I considered pulling the open/close-if-needed pattern into a shared helper, since it repeats across methods. But that changes structure, not just readability, and it brings async-disposal questions. Keeping this pass to renames and dead-expression cleanup leaves it easy to verify by reading.

No other files should need changes, because everything renamed is a local. For tests, existing behaviour should be pinned down. TableExistsAsync should return the same answers and should leave an already-open connection open. The table-name listing should return the same names for the configured _schema. BuildPgSqlColumnType should still produce identity clauses for INT4- and INT8-style types, and should still reject a malformed type with the same message. Column reading should still map NULL scale, precision, comment and default correctly, with DefaultValue falling back to an empty string.